The yorozu paging methods on the scroll view throw because the lists of cell Images and Texts they update are never filled, unless some other object adds nine or more entries. Paging through the Top scene's scroll content should work on its own, using the cells the controller creates.

Right now Start instantiates the cell prefab nine times, for i from 1 through 9, and parents each cell to the controller's transform. It keeps no reference to the cells. yorozu_image and yorozu_text stay empty, and the doc comment even admits that the yorozu methods throw unless another object fills them. The fix is to record each cell's Image and child Text as it is created. I'm choosing this over having the yorozu methods search the children every time they run. The loop already has each cell in hand, and keeping the lists means the indexing in those methods probably doesn't need to change. I take the Image from the cell itself and the Text from GetComponentInChildren, because in the prefab the text sits on a child object.

Both lists end up with nine entries, in creation order, and I'll rewrite the comment to say that. A test should load the Top scene and check that Content has nine children. It should then call yorozu_instance1, yorozu_instance2 and yorozu_instance3 in turn and check a cell's sprite name and its "item:" text after each call.